When building the shapes PDF fails partway through, for example because the font file cannot be loaded or writing a table row throws, the output file stays open. The half-written PDF is then left locked and unusable, and the next export attempt can run into it. The file handle should always be released, whether PDF generation succeeds or fails.

Right now the method creates a PdfWriter on a path under persistentDataPath. It then builds a PdfDocument and a layout Document on top of it, loads Roboto.ttf from streamingAssetsPath with PdfFontFactory, adds one line per shape through addLine, adds the table t, and only then closes pdfDoc, doc and Pdf in that order. Any exception before the end skips every Close call, so the writer's file stream is never released. The likely failures are a missing font, a bad shape inside addLine, or the document constructor itself. A later run, or a test that reads or deletes the Shapes_*.pdf files, probably finds the file still held open.

I'll wrap everything after creating the PdfWriter in try/finally and close Pdf in the finally block. The normal path stays the same: the document is closed first, then the writer. I'm choosing this over nested using blocks for each layer. Closing the document and the PdfDocument while an exception is unwinding could throw again and hide the real error. Guaranteeing the lowest-level stream gets closed is the part that matters. A test should make generation fail, then check that the file can be deleted or regenerated afterwards, and that the normal export still contains the expected exercise text.